The breakpoint details text in the micro debug variables window reads the MCU millisecond value as `McuMillis()`, while every neighbouring value (`McuBreakPrevMillis`, `McuBreakStartedMillis`, `Message`) is read as a plain member. Read it the same way so the text stays in line with the breakpoint object and continues to build.

The text assembled here lists the previous and current break milliseconds, the gap between them, the MCU milliseconds, the break action and the data. All values except one are read as plain members of `bp`. `McuMillis` is the only one written with empty call parentheses. My guess is that the breakpoint type exposes `McuMillis` as a value, like its siblings. If it is a plain field, the parentheses are probably a compile error. If it is a property, they are just misleading. I still need to check the declaration to confirm which it is.

The fix is to drop the parentheses. I will not rename anything or add a wrapper method. The rest of the text, including the "Mcu Ms=" label and the line order, stays the same. I should search for other callers that still write `McuMillis()` and fix them too. A check should confirm that the project builds and that the "Mcu Ms=" line still shows the same number as before.